When I have one or more states selected in the behavior editor, I can only grab the clips that sit directly under them. I want a command, reachable through the "SelectAllClipsUnderSelectedStates" message, that selects every clip anywhere beneath the selected states. That includes clips inside blends, modifier generators and the states of nested graphs. Then I can work on a whole branch's animations at once. Separately, deleting from code should behave like the menu's Delete: if the selection holds anything other than states and transitions, nothing should be deleted.

Right now `DeleteSelectedObjects` bails out only when `Selections.RefCount` is zero. Anything else that is selected goes into the "Delete" undo group and gets removed, along with the transitions of deleted states. That is broader than the menu's Delete, which should only touch states and transitions. So I'm adding a second early return: if `Selections.DerefAllToList()` contains any node that is neither an `hkState` nor an `hkTransition`, the whole call does nothing. I'd rather refuse the whole selection than filter it. Silently deleting part of a mixed selection would be more surprising than doing nothing.

For the clip selection, I walk down from each selected `hkState`. A state's children come from its `ChildNode`, a blend's from `ChildNodes`, a modifier generator's from `ChildNode`, and a nested `hkBehaviorGraph`'s from `States`. Each child that is an `hkClip` gets collected. Any other non-null child is recursed into. The same clip can be reached through more than one path, so I check `clips.Contains` before adding, to keep the list free of duplicates. Null children are simply skipped.

How the selection gets applied depends on the count. With exactly one clip, I go through `Selection.SelectChildren`. That way the selection trace is built the same way the editor's "(Root Only)" command builds it, with the selected state inserted as parent when the selection is single. With any other count, including zero, I clear `Selections` and add each clip's `RefEntryPoint`. So selecting states that have no clips beneath them leaves an empty selection. Either way I send "SelectionChange" with the caller as sender.

While I'm here, I'm hardening `SelectChildren`. Passing null should leave the selection untouched instead of rebuilding the trace. The command also has to be wired into the message pump: the existing receiver needs to call `hkDataStore.SelectAllClipsUnderSelectedStates(sender)` when that message arrives, and keep answering "GetCurrentFVRoot" as before.

Tests should pin down a few cases:
- a clip several levels deep, under a blend inside a nested graph's state, gets selected;
- a clip shared by two paths is selected once;
- a single-clip result builds the parent trace;
- states with no clips end with an empty selection;
- a mixed state-and-other selection passed to `DeleteSelectedObjects` deletes nothing;
- `SelectChildren(null)` changes nothing.